The XML field-layout dialog lets the tree and the XML disagree. Removing the last field of a group drops the group from the XML, but the tree still shows an empty group. Moving a group's first field up into the previous group fails when that group has no fields. Renaming a node to something that is not a valid XML name shows an error, yet the tree keeps the new label while the XML keeps the old name. After every remove, move or failed rename, the tree and the XML should still match, because the layout saved is the XML.

The remove handler deletes the selected field from the XML and then removes the selected tree node. The XML side already drops a group once it has no fields left (see removeChild), but the tree side only removes the field node, so the parent group stays behind empty. My fix is to note the parent before removing the node. If the parent then has no children, I remove it from the tree too, which makes the tree follow what the XML already does.

Moving the first field up adds it to the previous group's tree node and then calls MovePrev. MovePrev takes the element named by the new LastNode's PrevNode as its anchor. When that group held no field before the move, PrevNode is null and the lookup breaks. I could special-case the empty group, but MoveNext, given the group element itself, appends the field to it. The field then goes last whether or not the group had fields, so I switch to that and drop the anchor lookup.

For the rename, the XML refuses a name like "C 2", and the catch block only shows the message, so the label edit still commits. Setting e.CancelEdit in the catch keeps the old label in line with the XML's old name.

The test should pin each of these by comparing the tree and the XML after every step. I add a third group G3 with a single field F, and removing F must leave "G1{A,B,C} G2{D,E}" in both. A sequence then empties G2 and moves fields across it. Moving D up leaves G2 as an empty group. Moving G2 above G1 and then A up gives "G2{A}", which is the case that fails today. Moving A and D back down checks the reverse direction, which is probably fine already, and returns to "G1{A,B,C} G2{D}" so the later rename and drag steps still start from the state they expect. The invalid rename should leave both views unchanged and produce exactly one message, which the test then clears so later assertions on Ui.Messages are unaffected.